The data repositories hand a field called `dtn` to every `new Context(...)` they create. Nothing about that name says what it holds, so anyone reading or changing a repository method has to go and look it up before they know which database the context will talk to. Please give the field a descriptive name that states it is the connection string, and use it in every repository that opens a context. Repository behaviour must stay exactly the same: the same queries, the same database and the same per-call context lifetime.

Every repository method here opens a short-lived context with `using (var ctx = new Context(dtn))`. The methods include `AssertLocationCondition`, `GetLocationCondition`, both `GetLocationsWithCondition` overloads, `GetLocationConditions` and `HasLocationConditions`. The context is disposed when the block ends. Other repositories do the same with `this.dtn`. The examples are the two `ExecuteSql` overloads, `GetUsersByOrganization` and `GetIntegrationsByLocation`. The value is always passed straight into the `Context` constructor and is never used any other way, so it is the connection string. Only the name hides that.

The fix is purely a naming one. The field should be called `connectionString`, and every place that builds a context should pass that instead. I expect `dtn` is declared once, probably in a shared repository base class, with the derived repositories reading it. I still need to find that declaration before I start. I also need to check whether a constructor parameter or an assignment there uses the old name too, because renaming only the uses would leave it behind.

I could introduce a helper such as a protected method that returns a new `Context`, which would remove the repeated constructor call. That changes the shape of many methods and mixes a refactor into what should be a rename, so I am not doing it now. I also considered adding `connectionString` as an alias and keeping `dtn`. That leaves two names for one value, which is worse than either name alone. A straight rename keeps each edit one token wide and easy to review.

The risk is in code that refers to the field by name outside these repositories. If the field is protected or internal, test doubles or subclasses in test projects may read `dtn`, and they will stop compiling until they are updated. The compiler will find those. It will not find anything that reaches the field by reflection or by a string name, so I still need to search for the literal text. The repositories mix `dtn` and `this.dtn`. I will keep whichever style each file already uses and not normalise it, so that only the name changes. The rename covers many files beyond the ones I have open, so a full-solution build after the change is the real check that nothing still mentions `dtn`.

Behaviour must stay identical. Each method still opens its own context from the same value and disposes it at the end of the `using` block. The comments inside these methods are untouched because they describe the queries, not the field. They still read correctly: `Single` throwing on a missing integration, `Include` loading `EventKinds`, and the batch count cap.

For tests, nothing new needs to be pinned down about query logic. The existing repository tests should pass unchanged apart from any that referred to the old field name. If a test does not already exist, one worth having builds a repository with a known connection string and checks that a context it opens reports the expected database. Another repository already reads `context.Database.Connection.Database`, which gives a natural place to assert that the renamed field is the value actually used.